Every time a monitoring service client is created, another configuration-reload handler is attached, so reloads re-add the services repeatedly. Also, the MSMQ repository endpoint is registered with a TCP binding, so it won't work over MSMQ. Both need fixing so that reloads run once and the MSMQ endpoint actually uses MSMQ.

Register calls AddService and then subscribes AddService to ServiceConfiguration.ConfigurationReloaded. The MonitoringServiceClient comment says each instance registers the endpoints, so every construction probably goes through Register. That means each new client stacks one more handler, and a single reload runs AddService once per client ever created. I'd rather not add a static "already registered" flag. Unsubscribing AddService right before subscribing it makes the call idempotent with no extra state: removing a handler that isn't attached is a no-op. Since AddService is a static method group, the remove matches the earlier add. The client's comment needs updating to say the handler is added once.

Separately, the endpoint whose Key is MonitorEndpointKey.MonitorRepositoryMsmq has BindingType NetTcpBinding. That looks like a copy slip, so it should be NetMsmqBinding. A test should construct several clients, raise a reload, and check that AddService runs exactly once. It should also check that the MSMQ-keyed endpoint reports NetMsmqBinding.